The component code still refers to unit identifiers from the old unit scheme. Time units are named as bare "days" and "months", a plain count is "number", and "no unit" appears under several names, some specific to one component, such as a lay-spread "none" category, a generic "none", "nondimensional", and cost or equipment categories used as placeholders. The unit database now names units by category and has a single dimensionless category, so these call sites need to move to the new names. Schedule durations, lag lookups, legacy property loading and cost line items should behave exactly as they do today.

Today the schedule component builds an installation duration in three steps. It scales the shared CSV and DSVTieIns support-vessel days by SupportVesselInstallation_frac, then adds the day quantities for each vessel line in the cost sheet (SSCV, SSDV, ReelLay, SLay and the rest down to Trench). Last, it converts days to months, rounds up to whole months with Maths.RoundUp, and converts back to days. The tie-in duration works the same way, using SupportVesselTieIn_frac plus Surveying. The lag lookup reads a value in months from the fixed or floating schedule table, keyed by n_wells as a plain count, and converts it to days. Every one of these calls passes QUnitID.Days, QUnitID.Months or QUnitID.Number.

The problem is naming, not arithmetic. The unit database now qualifies each unit by its category and folds every "no unit" notion into one dimensionless category. The old identifiers no longer match that scheme. This file uses PipelinePP_LaySpread_QUnitCategory_NONE for the legacy DSV, SSCV, SSDV, Laybarge, Trench and Surveying properties, and QUnitCategory_NONE for the boolean, integer and text properties. Those include the pre-9.4 flowline flags such as CathodicProtection, FlowlineType, and the annotation text and position values. In other components, cost line items use None, CostCategory, Currency or TopsidesProcessEquipment, and a migrator uses Nondimensional for a text property.

I'll rename at each call site rather than keep the old names as aliases next to the new ones. Aliases would let both spellings live on, and the overlapping "none" categories are the confusion I want to remove. The time units map one-for-one to their category-qualified forms. The count key for the table lookup becomes the dimensionless unit. Each property or line item that had a placeholder category becomes dimensionless. Where both ends of a conversion change together, such as days to months and back, the rounding logic stays as it is.

There are a few places I want to check. In the installation method, the local variable installationDurationDays actually holds months between the two conversions, as the comment says. I'm only renaming units here, so I won't change that. The cost line items that used Currency or TopsidesProcessEquipment are a bigger question. If anything formats or converts those line items by category, for example showing a currency symbol, switching them to dimensionless could change what the user sees. That still needs a look before I treat it as a pure rename. The legacy flowline properties are created while loading older cases into _legacyFlowlineUserSettings. I need to make sure the loader doesn't compare the stored category against the one created here, or old files may stop matching.

Other files use the same identifiers, and several components are affected, including the cost-sheet builders and the vessel migrator. Everything has to move together so the build stays consistent. I'll search the whole solution for the old names rather than rely on the compiler alone. A removed enum member will fail loudly, but any member that happens to survive might silently keep the old meaning.

Tests should pin down the schedule numbers. A total of cost-sheet days that is not a whole number of months should still round up to the next whole month and come back in days. A lag from the fixed and floating tables for a given well count should return the same day value as before. Loading a pre-9.4 case with the legacy flowline and lay-spread properties should still fill the legacy settings. Cost sheets built by the affected components should still show the same line items and totals.